The teaching-log screens have no automated UI coverage. These are the schedule-checking list, which shows a class subject's log entries over a date range and prints them, and the summary screen, where an entry is marked as reviewed and saved. A regression in either could ship unnoticed. Tests are needed that set up a log for a class subject and confirm three things: a date-range search lists only the entries inside the range, printing opens the report preview, and reviewing one entry and saving stores it as reviewed by the current user.

Right now only MarkEnteredAndSaved drives a class-subject picker. It does this inline. It gets the UClass1 control named "uClass", sets the year and semester 1, and sets lookupClassID to the book's class. It then pumps until the control's ClassSubject table holds the book's ClassSubjectID, and finally sets ClassSubjectIDEditValue. Both teaching-log screens need the same selection. Copying those lines into two more tests would be fragile, so I'll move them into a private static helper that takes the form and the Book, and have the mark test call it.

While moving the code I'll add an explicit call to lookupClassID_Validated after setting the class. In a headless run, setting the lookup's value doesn't raise Validated, because focus never leaves the control. The pump waits on ClassSubject being filled for the chosen class, and on the schedule-checking forms that probably only happens from the Validated handler. Calling the handler directly makes the helper behave the same on every screen. For the mark test it may load the subjects a second time. The pump condition still only passes once the right ClassSubjectID is present, so the test should be unaffected, but I'll confirm the mark screen still finds Student1's row afterwards.

The log data goes in through raw SQL rather than the UI, since the entry screen isn't what these tests cover. I'll insert two SIM_ScheduleChecking rows for the book's class subject, on 8 and 15 September 2026. Both use session 1, four theory periods, fixed content, and IsReviewed 0. Two dates let me check the range filter in one test and have two rows to work with in the other. Book probably doesn't know about these rows, and they likely reference the class subject. So each test deletes them in its finally block, after closing the form and before the Book is disposed, and a failed assertion can't leave rows that break the Book cleanup or later runs.

The list test opens frmScheduleCheckingList, picks the class subject, and sets dtmFromDate to 1 September and dtmToDate to 10 September. It then clicks search and expects exactly one row. This pins the filter: the 15th must fall outside and the 8th inside. Because the dates are plain midnight values, I don't expect time-of-day boundary trouble. Next it clicks print and finds an open frmReportView in Application.OpenForms. First throws if no preview appeared, so a broken print path fails the test. The test then closes the preview so it doesn't leak into other tests.

The summary test opens frmScheduleCheckingSummary and searches. The load may not be synchronous, so it pumps until the table has both rows rather than asserting straight away. It then sets gvData's FocusedRowHandle to 1, clicks the review menu item, and saves the review. The assertion reads the database directly. Exactly one row for the class subject must have IsReviewed = 1 and ReviewUser 'administrator', which is the account the harness presumably logs in as. Requiring exactly one shows that only the focused entry was reviewed, not every row. I wrap COUNT(*) in Convert.ToInt64 so the check doesn't depend on which integer type the provider returns.

No production code needs to change. The Screen helpers this relies on (Get, Set, Call, Click, Pump, Table, Sql) already appear to accept what I pass. I should still check that Screen.Call works with a private handler on the user control and not only on forms. I should also check that the event-handler names I click exist on the two schedule-checking forms.